The moving platform script stores its Rigidbody2D in a private field whose name is misspelled ("rigibody" instead of "rigidbody"). Every place that sets or reads the platform's velocity goes through this misspelled name. It doesn't break anything at runtime, but it is easy to mistype, hard to search for, and inconsistent with the rest of the codebase. A few other gameplay scripts have similar typos in local and private names. I want the field name spelled correctly, with the platform's movement, pausing and player-carrying behavior left exactly as it is now.

Right now MovingPlatform caches its Rigidbody2D in `_rigibody` during Awake. Start sets an initial velocity on it, one unit times `_speed` along either the vertical or horizontal axis. Update rewrites the velocity every frame based on `_towardsPoint1` and `_towardsPoint2`, and forces it to zero while both flags are false during a pause. The collision handler reads `_rigibody.velocity.x` to send "OnPlatforming" to a horizontally carried player. The name is simply a misspelling. It isn't a different concept, so the fix is a pure rename to `_rigidbody`.

The field is private and not marked SerializeField, so Unity doesn't serialize it. Renaming it won't orphan any serialized data in scenes or prefabs, and no FormerlySerializedAs attribute is needed. That is why I rename it outright rather than keeping an alias. Because the field is private, no other script can depend on the old name, and every use has to be updated inside this class: the Awake assignment, both branches in Start, the four directional assignments in Update, the zeroing line, and the velocity read in the collision callback. Missing any of them would just be a compile error, so the compiler guards completeness. I'm deliberately leaving the string "OnPlatforming" alone. SendMessageUpwards resolves it by name at runtime, and changing it would silently break the receiver.

While I'm at it, I'm fixing the same kind of typo in neighbouring scripts. The local `newPosision` in DemonReturnig and DemonWalk becomes `newPosition`. The private `_verticaInput` in MimikDetector becomes `_verticalInput`; it isn't serialized either. The DemonReturnig class name is also misspelled, but renaming a StateMachineBehaviour class probably affects references from animator assets, so I'm not touching it here. The Spanish comments and the debug text stay as they are.

There is no behavior to verify beyond "unchanged". A useful check is that a horizontal platform still starts moving, still stops and holds zero velocity at each end until the wait coroutine flips direction, and still carries the player. A vertical platform should still never send the platforming message. If the project has play-mode tests, asserting the platform's velocity after Start and during a pause would pin this down. Otherwise, a successful compile plus a quick scene run is enough.